In the air-dropped torpedo branch of Projectile (weaponType 3), the spawned water torpedo lives in a variable called just `t`. That name says nothing, and the object is then used several times: its rigidbody gets a push, it is stored as the current projectile, and it is registered with the aircraft manager. Please give it a descriptive name so the hand-off is easy to follow. Behaviour must stay exactly the same.

When an air-dropped torpedo reaches the water, the weaponType 3 branch does several things in order. It creates a pooled Torpedo at the current x and z with y set to 1000, keeping the old yaw and roll. It plays TorpedoSplash and applies a forward relative force of 50 to the new object. It then zeroes its own velocity and returns itself to the pool. Finally it sets GameDataManager.currentProjectile to the new object with type 0 and passes that object's Projectile to uifunctions.aircraftmanager.AddAerialTorpedo. All of that hangs off the one-letter `t`, so a reader has to track it through the branch. This fits the wider cleanup elsewhere, where names like a, b, l and d become rangeError, speedFactor and damageSystem.

I'll rename `t` to `waterTorpedo`. The name matches the existing comment and sets it apart from the airborne projectile that is being destroyed. This is a local rename inside one block, so nothing outside it changes. The calls, their order and their arguments all stay the same, including destroying the pooled gameObject before the global is reassigned. No new tests are needed beyond confirming that a dropped torpedo still turns into a water torpedo and is registered with the aircraft manager.